The int-to-int map class carries an unreadable name (z5uZ), and one file already works around it with a local alias, IntIntMap. Call sites across the codebase, including the locale code page table, should use a single readable name so readers know what the type is.

The class z5uZ is only a subclass of JavaMap<int, int>, documented as a map from int to int. Its name says nothing. One file already aliases it as IntIntMap with a using directive, and other code declares fields and locals of that type: code page slots, the palette index map, table auto-size maps, and the history id map. In this class, lcidToCodePage is a z5uZ filled with LCID-to-code-page pairs. The comment says getCodePage falls back to 1252 for any other LCID.

I'll rename the class itself to IntIntMap instead of adding more aliases, so every file uses the same name. That makes the existing alias clash with the real type, so it has to go. I'm also dropping the unused IBookTarget alias in that file, since IBookTarget is now a real type name used elsewhere. Here only the field type and the constructor call change. Lookups and the 1252 fallback stay as they are. No test should see any difference in behaviour. A build over every file that refers to the old name is the real check.